Turning off weapon sounds in the settings menu does not silence the freezer tower. It still plays its freezing sound when an enemy enters its field. The freezer should respect the weapon-sounds setting the way players expect all weapon audio to, including after a relaunch.

Today FixedUpdate in Freezer shows the particle while an enemy is inside. The first time that happens it plays FreezingSound once through the AudioSource on SoundsComponent at volume 0.3, guarded only by isPlaying. Nothing checks whether the player has turned weapon sounds off. The sound component already exposes a WeaponSounds flag, so the fix is to add that flag to the same condition as isPlaying. Gating at the point of playback keeps the particle behaviour untouched. It also avoids muting the shared AudioSource, which would silence enemy sounds too.

One edge case: with sounds off, isPlaying stays false. If weapon sounds are switched back on mid-round, the sound can still play once. That seems reasonable. Turret and laser firing probably need the same guard and still need a look. A test should build a freezer with weapon sounds disabled and restored from saved settings, run a round, and assert that FreezingSound is never heard while enemy death sounds still are.